The controllers and generated views carry stale, scattered using directives, some of which no longer seem needed. The import blocks should be tidied so each file lists only what it uses and any doubtful project namespaces are easy to spot, which makes later namespace cleanup safer and reviews clearer.

This controller's using block mixes framework, third-party and project namespaces. Scattered through it are six imports, five of which also turn up in the sibling controllers being cleaned: common.util, QuanoTec.Sys.Controller, QuanoTec.WebApp.Operator, QuanoTec.Sys.AuthEntity and QuanoTec.WebStart.EntityClient, plus QuanoTec.Sys.Config, which none of them imports. In some of those siblings they are dropped outright. This file is large, and I can't be sure none of its types resolve through these namespaces. Deleting them blindly could break the build, so I keep them here.

Instead of deleting, I move those six imports together to the end of the block, after Services and Storage. I leave the rest of the order unchanged. That way they read as one group still to be checked, and a later pass can trim them once each one is confirmed unused. Two other controllers get the same grouping where imports stay. Moving usings does not change how names resolve, so behaviour should stay the same. The check is simply that the project still compiles with no new ambiguous-reference errors.